Several places in the SonetSdh Sui8100 code use short or cryptic local variable names, such as cml and tml for the clock mode and test mode lists, or po and net for translation-key suffixes. These are hard to read and slow reviewers down. The wanted outcome is that these locals get descriptive names that say what they hold. Behaviour must stay exactly the same: the same attributes, the same translation keys and the same defaults.

In this method, the clock mode list comes from m_testConfiguration.GetAvailableClockModes() and is stored in a local called cml. The test mode list comes from GetAvailableTestModes() and is stored in tml. Each list is cast to System.Collections.IEnumerable and passed to CreateAttribute, with eLineClock and eBert as the initial defaults. Nothing is wrong with the logic. The names just don't say what they hold, so I'll call them clockModes and testModes. This is part of a wider cleanup of the same kind: po/net become regionSuffix/nodeSuffix, htex becomes ioException, and oence/de/ii become entryEnumerator/dictionaryEntry/instrumentInterface.

I'm only renaming locals. I'm deliberately not restructuring things, for example dropping the redundant IEnumerable cast or caching the repeated ((Application8100)SuiBase.Instance) casts. That keeps the change easy to review and keeps behaviour identical. Both variables are declared and used only inside this block, so nothing else refers to them. I should still check that the new names don't shadow any field or other local in the enclosing method. A rename like this is mostly proven by the build succeeding. If a test exists, it should confirm that the ClockMode and TestMode attributes are still created with the same defaults, the same choice lists and the same translator keys ("SonetSdh.ClockSync.ClockMode", "Protocol.TestMode").